The bubbles minigame test that places a shot bubble next to a star bubble puts the shot in the wrong place. The board's bubble parent is now rotated and moved in the test scene, so the shot misses the intended empty neighbour cell. It must land there so the star-pop behaviour is really tested.

The test puts the shot by adding the pixel offset from HexCell.HexToPixel (for the first empty neighbour of the hit cell) to bubblesParent.position. That is correct only when the parent has no rotation and no scale. The scene setup now gives the board its own "Bubbles" transform, placed at (960, 1800) and rotated -120 degrees around z, so the first cell sits at the top right. With a plain position sum, the offset ignores that rotation and the shot ends up away from the neighbour cell. The board probably places its bubbles in the parent's local space, so the right conversion is bubblesParent.TransformPoint on the hex pixel. It applies rotation and any scale as well.

Editing the offset by hand to fix it would tie the test to one angle, so I'll use the transform itself. The test's checks, that hit is destroyed after Run(2f), stay as they are. The real check is that the collision then finds the shot next to hit, so it pops both.